In the duel, the player's bullet counter never goes down when they fire, so ammo is effectively unlimited. A duel where both sides run out of bullets with nobody beaten also just stalls. Firing should use up ammo, and running dry on both sides should end in a draw.

On a mouse press the firing code instantiates a bullet at `bulletpos[Menu.cureentplayer]` but never touches `playerbullet`. The HUD line that copies `playerbullet` into `playerbullettext` therefore always shows the starting count, and the player can never run out. I'll decrement `playerbullet` right where the bullet is spawned, so each shot costs exactly one.

Once ammo really runs out, Update needs a way out besides the existing win and `fail ()` paths. I'll add a draw check: both `playerbullet` and `enemybullet` at or below zero, `score` still under `Menu.xscore`, and `healt` above zero. That keeps it from firing over a win or a loss. I'll guard on `drawpanel.activeSelf` so it stops once the panel shows, and `Invoke("drwdwly", 1)` gives the last bullets a second to land first. Until the panel appears, though, the check still re-fires every frame. Whether `drwdwly` actually exists and shows `drawpanel` still needs a look. So does whether firing is blocked at zero ammo.

A test should check that each click lowers the count by one. It should also check that the draw appears about a second after both counts reach zero, and only when the player has neither won nor died.